Three emulation tests are still skipped as "P8 open": sending E-mode parameters in auto mode and reading them back, reading I-mode parameters as no-file then sending and reading back, and sending Z-mode initial values and reading them back in the new style. The E, I and Z transfers now work, so these tests should run again and guard that behaviour. They should also pin down that closing the form after a read-back asks no question, because the values just read are the kept state. Only the E-mode file job, which still hangs under Mono, stays open.

At the moment EModeParametersAreSentInAutoModeAndReadBack, IModeParametersAreReadAsNoFileThenSentAndReadBack and ZModeInitialValuesAreSentAndReadBackInTheNewStyle all carry Skip = Open. The comment on Open still blames two things: E mode hanging on close after its file job, and the E, I and Z transfers missing a dialog or a value. Each test transfers through a *GetNew control, checks the value that comes back (LINE 2 with emulation 9, host-1, CharGap 7), and then closes the form inside Ui.WithDialogs while answering "No". That "No" assumes the form still asks whether to save changes after a read-back.

The transfers should now be correct, so these three tests can run. The close step needs rethinking. Once a value has been read back from the printer it is the kept state, so there is nothing unsaved and closing should ask nothing. If I leave the close wrapped in WithDialogs with Answer("No"), the test probably accepts either outcome, or it fails in an unclear way when no dialog comes. A plain form.Close() states what I want: no prompt at all. If a dialog did appear, it would probably block or fail the test, and that is the regression I want caught. I add a short comment at each close so the reason is plain.

The comment on Open has to shrink to what is still true: only the E-mode file job does not end under Mono, and the test hangs. The Open constant itself stays, because whatever test covers that file job probably still uses it. I leave the rest of the file alone. Together these tests now cover the transfer dialogs, the values read back, and a quiet close afterwards.